Stepping through a sequence by more than one point does not work. Whatever the step count, the value moves only one point up or down, so a step count of 3 gives the same result as 1. This holds for the PPD sequences (SixPPD, ThreePPD, TwoPPD, Rpg24PPD), the power-of-two sequence and the high-resolution RPG sequence. Larger knob turns or multi-step requests should move the value by as many sequence points as asked for. The existing snap back onto the previously held value should still apply.

Right now each of the three stepping loops runs Math.Abs(stepCount) times but calls PPDNextValue, PowerOfTwoNextValue or HighResRpgNextValue with curVal on every pass. Every pass recomputes the same single step from the same start, and retVal ends up one point away no matter the count. The comment above the loops even says this outright. The fix is to feed each pass's result into the next: pass retVal instead of curVal to the next-value helper, and update the comment to say the loop now walks stepCount points. I still need to check that retVal is set to curVal before these loops. If it starts at zero or some other default, the first step would go from the wrong place.

I am leaving the crossing test alone. It still compares retVal against _oldValue, and it still gates on _lastValue and on curVal != _oldValue. The curVal term is about where the move started, not where the walk is now, so it should stay on curVal. What needs thought is what happens after a pull-back onto _oldValue partway through a multi-step walk. The remaining passes would carry on from _oldValue unless the branch breaks out of the loop. I need to read the body of that branch to see whether the snap ends the walk. Either way, the behaviour should be decided on purpose.

Tests should cover each sequence family. A step count of 1 should give the same result as before. A count of 3 should equal three single steps in a row, in both directions. A multi-step walk that crosses _oldValue should land where the snap rule says. Negative step counts should work too, since only the absolute value sets the number of passes.